When the project sync runs for a department that is not one of the three recognized department strings, or for a project name that matches no category folder, nothing is created. The code then goes on to relate a null project folder to the department and to assign the project, and that fails in an unclear way. Separately, projects whose name contains "Q-A" are filed under the Q category, because the check on the second segment matches them first, so they never reach their own "Q-A" category. Unmatched cases should return a clear error naming the department and project, and "Q-A" projects should land in their intended folder.

Today `department` has to equal one of three strings exactly, and only then is `folder_owner` set by `CreateFolder`. For any other department the branch is skipped, and `folder_owner` stays null into the code that relates the project folder to the department folder and assigns the project. That probably fails deep inside a service call with a message that does not point to the real cause. The fix I want is an explicit null check right after the department branches. It sets `result.ErrorCode` to -1 and `Result` to false, and writes an error message naming both `department` and `topName`. It logs that message through `LOG_Util.LogError` and returns early. One check at that point also covers any inner path that leaves `folder_owner` unset, so I do not need a guard on every branch.

The second problem is ordering. The tests on `str2` run in sequence and the first match wins, so a name like "…Q-A…" hits `str2.Contains("Q")` before it reaches the whole-name "Q-A" test further down. I will exclude that case in the Q branch with `!topName.Contains("Q-A")` and leave the order of the chain as it is, since reordering could move other names. An "A" in `str2` still wins first, so a Q-A name whose second segment contains A is still filed under A. I will update the comments to state this precisely.

Tests should cover three cases. An unknown department must return the error with both names and must never call the relation code. A "Q-A" project must reach the Q-A folder. A plain Q project must still go to Q.